The folder tools that read workbooks from disk, such as data extraction and format conversion, do not handle a workbook that the user already has open. They should use what is currently in that open workbook, including edits not yet saved, rather than the older copy on disk. They must also leave the user's workbook open and unchanged instead of closing or replacing it. Otherwise results are stale, and running a tool can silently take away a workbook the user is working in.

In 格式转换, each file whose target does not yet exist is opened with app.Workbooks.Open(f), saved as the target with SaveAs, and then closed with Close(False). The existing tests hide the problem because they always save and close the workbook first. When the file is already open, Open probably just hands back the live workbook. SaveAs would then rename it to the .csv, and Close(False) would drop it and lose the user's unsaved edits. For the extraction tool I suspect something similar happens, going by the old expectation of one workbook left over, but I still need to check its code.

For conversion, I first look for an open workbook whose FullName matches the file's full path. If I find one, I copy its active sheet into a fresh workbook and run SaveAs and Close on that copy, so the user's workbook keeps its name and stays open. I build the path from GetFullPath with a backslash separator. Mixed separators in the folder text are the edge case I have to watch. Other tools that take the same approach, such as the merge and find-and-print tools, need the same treatment, along with their tests.

The tests should leave b.xlsx open and then edit a cell without saving. Conversion should write "y,3" to b.csv, and Assert.Same should show b is still the workbook named b.xlsx. Files that already have a target must still be skipped, and the message must still be "已转换 2 个文件。". Extraction should report "b.xlsx,u,8" from the unsaved edit and end with two workbooks open. Before clicking, I activate the first workbook so the results land there.